The scan settings panel reaches the loaded radio configuration and the shared channel service under a different vocabulary from the other editors. The form's configuration object has one name here and another in the roaming, contact and device settings editors. Helpers for the model lookup, the sampling and wait time conversions, and the GB2312 name conversions are also named differently. The editors should use one consistent set of names so they all build against the same main form and channel service. Nothing visible should change: the scan list, priority channels, times and group names must behave exactly as before.

The scan settings panel loads the radio model on `ScanSettingsPanel_Load` from the device parameters' `ucDeviceInfo`. It then fills its channel lists, priority combo boxes and TX channel combo box through `listBuilder`, passing the main form's configuration object every time. It converts the priority sampling time (step 250) and the wait time (step 500) between stored bytes and display values. It encodes and decodes the 33-byte group name. On save it either assigns a free scan id and appends the scan to the scan list, or replaces the matching entry by `ucId`. These steps go through `((MainForm)this.ParentForm).Codeplug` and through channel service helpers named `GetModelName`, `FromStepCount`, `ToStepCount`, `DecodeName` and `EncodeName`.

The other editors already speak a different dialect. The roaming editor is moving from `Session` and `ExEncodeGB2312` to `DeviceConfig`, `GetModelCode`, `GetChannelList` and `ConvertNTStringToGB2312String`/`ConvertGB2312StringToNTString`. The device settings control is moving from `MainFunction` to `DeviceConfig`. The contact editor and area channel service are dropping short names like `tu` and `tv`. With the main form exposing one configuration property and the channel service exposing one set of helper names, this panel would no longer compile against them. So the work here is bringing it onto the shared names, not changing logic.

I could add thin aliases on `ChannelService` and `MainForm` that keep the old names working. That would leave several names for the same operation, which is the confusion the other editors are moving away from. Renaming the call sites is mechanical and keeps one spelling per operation. I'll change `Codeplug` to `DeviceConfig` everywhere in the panel: the channel list, the unscanned and member list builders, the priority and TX combo boxes, `IsScanNameTaken`, `FindFreeScanId` and the scan list lookup in `SaveScan`. I'll change `GetModelName` to `GetModelCode`, the step conversions to `ToDisplayValue`/`ToStoredValue`, and the name helpers to the GB2312 pair.

The arguments must stay identical. That means 250 for the search period and 500 for the wait time, 33 for the encoded name length, the 65535 sentinel for the standard model and 255 for the others. It also covers the `ChannelKind` chosen for each list. One existing quirk stays as it is: the first-priority rebuild after a second-priority change passes `ChannelKind.Receive2`. The wait time is only read and written when the model code differs from the standard model's, and that guard stays the same. I assume the renamed conversions keep the same arithmetic as the old ones, but I need to confirm that in `ChannelService` rather than take it from the names. The same applies to `GetModelCode` returning what `GetModel` expects. If the old `GetModelName` produced something different, the model lookup would quietly fall back or fail.

Other callers of the old names probably exist in editors I'm not touching in this file. I'll search the solution for `Codeplug`, `DecodeName`, `EncodeName`, `FromStepCount`, `ToStepCount` and `GetModelName` and update or remove each one. I also need to check that `DeviceConfig` on `MainForm` exposes `GetDeviceParameters`, `GetScanList` and whatever `GetChannelList` accepts. Otherwise the build breaks in ways the panel can't fix.

A test should load a configuration for the standard model and for a non-standard one, then open a scan and check the shown values. Search period, wait time (non-standard only), group name and priority selections should match what the stored bytes encode. Saving unchanged should round-trip the bytes exactly. A new scan with `ucId` 255 should receive a free id and appear in the scan list. A duplicate or blank group name should fall back to the previous name.